Callers of the service proxies cast the proxy's `Instance` to an interface such as `ISynergy`, `IThinkingMap`, `IFriend`, `ISetting` or `IUser` before every call. This is noisy and couples call sites to the interface layout. The calls should read directly off `Instance`, and behaviour should stay the same.

Today, in this file, `GetSynergyRole(masterId)` is reached through `((ISynergy)ThinkingMapServiceProxy.Instance)` in both the role lookup and `UpdateCurrentRole`. Other call sites do the same with `IThinkingMap`, `IFriend`, `ISetting` and `IUser` on `ThinkingMapServiceProxy`, `RelationshipServiceProxy` and `RelationshipDepictProxy`. The cast is needed probably because `Instance` is typed as a base or explicit-implementation type that doesn't expose these members directly. I want each call to read as `ThinkingMapServiceProxy.Instance.GetSynergyRole(masterId)`. That means the proxy's `Instance` type needs the members available publicly, and I still need to check that in the proxy classes themselves. Otherwise these call sites won't compile.

The logic around the call stays the same. An empty `roleDtos` still leaves the role as `Owner`, and the `FirstOrDefault` match on `SynergyUserId` against `SystemContext.User.UserID` is untouched. I should check that no two interfaces on one proxy declare the same member name, since that would make the un-cast call ambiguous. A test only needs to confirm that role resolution returns `Owner` for an empty or non-matching list and the DTO's role for a match. Build success is the main guard.